Copying a Wit sensor with its channel data duplicated does not work: the copy still shares its sample list with the source, so samples pushed to the original also show up in the copy. A duplicated copy should keep its own independent samples.

This channel's Copy override takes a channelDataCopyMode but only passes the channel to base.Copy. The base therefore falls back to its default of copyReference, and the caller's choice is lost. The same shape repeats in the sibling Wit channel overrides, including the angle and quaternion ones. At the bottom of the chain, WlWitChannel.Copy assigns recordedData and FBdata straight from the source regardless of the mode. So even if the mode got through, it would still share them. I forward channelDataCopyMode in every override rather than hard-coding duplicate in one place, so that reference copying stays the default.

In WlWitChannel I honour duplicate by building a new list from recordedData and cloning FBdata. A null recordedData or FBdata has to stay null. FBDataIdx and the remaining scalar fields are copied as before. A test should build a sensor, push one sample, copy it in duplicate mode, then push another to the source. It should check that the source has two samples and the copy one, and that the copy's sample is 1.5.